Several integer settings — the Texas cone method on Helical_Analysis_Settings.TXdotMethod, Footing.VerticalGroupMode, the concrete solvers' Code_Selected, and Helical_Analysis_Settings.PlugAnalysisMethod — are stored as bare numbers. Readers have to guess what each value means. They need named, documented values that match how the reports word them.

These settings are plain integers that the analysis code and reports compare against literal numbers. The comments I'm writing pin down the meanings. VerticalGroupMode is 0 for the default approach, 1 for user factors and 2 for Poulos and Davis charts. Code_Selected is 0 for EC2 and 2 for ACI, as the slab strips and pile sections set it. For PlugAnalysisMethod, 0 is the automatic default that keeps the 1.25 factor and 1 means the user Kp mode that uses PlugKfactor. The Texas cone codes are Original_N_TxD, Salman and Salman_2024, numbered 0 to 2. I'm adding the enums inside the existing Partial Module MOD_PileSettlementAnalysis, after the last region. They are Integer-backed with explicit values, so they line up exactly with the stored numbers.

I'm keeping the stored fields as Integer rather than retyping them to the enums. That way saved files and existing assignments keep working. Call sites that compare against literals can switch to the names later, and each needs a check that its numbers really match. ASDdesignMethod deliberately skips 1, and I should look at whether any code sets Code_Selected to 1. A test should assert each enum's numeric value.